Evaluating a module from a string fails as soon as it imports another script, even when the import would resolve from a configured include path. String modules should resolve their imports from the include paths just as script files do.

Today `LoadDocumentAsync` assumes that any `sourceInfo` with a value comes from a file. It calls `Path.GetDirectoryName(sourceInfo.Value.Uri.LocalPath)` so the importer's folder is searched first. When a module is evaluated from a string, the importer probably does carry a `DocumentInfo`, but its `Uri` is null. Reading `LocalPath` then throws before resolution even starts, so the failure comes from our loader, not from a missing file.

The smallest correct fix is to test for the URI itself with `sourceInfo?.Uri != null` instead of `HasValue`. A string module then takes the same branch as a load with no source info at all, and that branch already handles the case. Guarding only inside the file branch would mean working out a folder where none exists. A file-based importer still gets its own folder first. I also want to reword the comment so it says a module run from a string has no URI.

This ties in with the resolver change, where a relative path as given only counts when no caller folders are searched. The test should evaluate a standard module from a string that does an extensionless import of `mathx` and uses `add`. It should then assert that the resulting global equals 7.